When the same logger writes an ordinary fault to an application's XML bug trace and then an ignored fault to the ignored-errors XML log, the ignored log ends up with the wrong records: it can contain the bug-trace entries and lose its own. Each XML log file should keep only its own records, so ignored exceptions can be read back cleanly from their log.

In the logger, when the target XML file already exists, the code sets filename and calls hbADO.AttachDataBaseinDataSet(ref ErrorLog, tfilename) on whatever ErrorLog DataSet is already there. If that set still holds the table loaded from another log, such as the application's bug trace, the attach ignores the file's own records. Whatever is saved afterwards then reflects the other log's table. My fix is to give ErrorLog a fresh DataSet right before attaching an existing file. That is simpler and safer than trying to merge or clear individual tables, because each file load should start from nothing. I'm adding a short comment there so nobody removes the reset as redundant. The branch for a file that does not exist yet probably builds its own table, but I still need to check it doesn't carry stale rows over either.

In the XML test, I want to pin down both directions. The ignored log must contain "ignored fault" and must not contain "first xml fault". The test also has to delete the ignored file first. That path is shared across tests and runs, so stale content would otherwise hide or fake the result. Separately, I'm switching the second TakeTheException2 call in the other test to the three-argument form. I still need to confirm that the omitted parameters default to the values the old call passed explicitly.